In CDao, the loader methods name their XMLUtils local `xmlL`, which is cryptic and reads like a typo. The locals should have clear, descriptive names so the XML-loading code is easier to read and maintain. Behavior must stay exactly the same.

Right now initCInfoList and initMixInfoList each build an XMLUtils for a named XML resource ("CharacterInitInfo" and "CMixedInfo"). They keep it in a local called `xmlL`, then call readCInitInfoXml or readCMixInfoXml on it to fill cInitInfoList or cMixInfoList. The name `xmlL` says nothing useful, and what the trailing L means is unclear. I'm renaming the local to `xmlUtils` to match its type. That is the obvious descriptive choice, and it avoids a longer name tied to one resource. The constructor arguments and method calls stay the same, so loading works as before.

The other loaders in this region, such as initCGradeInfoList, probably use the same pattern. I'll check them and rename them the same way so the class stays consistent. Related files may also get the rename. Since these are method-local variables, nothing outside each method depends on the name. A compile plus any existing load tests are enough; there is no new behavior to test.